When a form posts user selections for a process step, the names, login names and emails sent with the form are stored exactly as posted. Any posted id is accepted, even one the step's query never offered, and the stored details can differ from the real ones. When the step's query offers users, only those users should be recorded, each with their own name, login and email.

Right now, once theUserIdValues and theProcess are present, the loop reads the full name, login name and email for each posted id straight from the posted values and adds the user's slot from them. Nothing compares the posted id with the users the step's query would offer. To fix that, I run the same filtered query the step runs when no user is posted. I call DoFilteredQuery with a null first argument, and I read the IncludeSelf option from theContext.Options, defaulting to "true" and passing it through SVUtility.IsAffirmative. I run the query once, before the loop, not once per value.

Inside the loop, when the offered list is non-empty, I clear theLoginName and look for the offered row whose login name hashes, via GetLoginNameHash, to theUserId. From that row I take the full name from index 1, the login from index 2 and the email from index 3. If nothing matches, theLoginName stays null, so the following "add the user's slot if the data exists" check probably skips that id; I still need to confirm that check treats a null login as missing. If the query returns null or an empty list, the posted values are used as before.

Tests should cover three cases. A matching id must store the offered user's details even when the posted name or email differs. An id that matches no offered user must not be stored. An empty query result must keep the posted values.